Merging by date range treats the end picker's time of day as a hard cutoff, so messages later on the chosen end day get dropped. Splitting by years also fails when the list has spaces after commas, as in "2020, 2021". Both should behave as a user expects: a picked end day counts whole, and spacing in the year list doesn't matter.

Right now the date-range mode takes enddate straight from dateTimePickerEnd.Value. The pickers only show dates, so a user picking 10 November silently gets whatever time of day the control holds, and mail later that day is left out. I'll make the end bound the last tick of the picked day, using the value's Date plus one day minus one tick. I'm not just comparing against the next midnight, because enddate also goes into the output file name through ToString(). The start bound stays as it is. In years mode, textBox2 is split on ',' and the pieces are kept untrimmed. So " 2021" never equals the year digits, and that year gets no file. I'll trim each piece before the empty check. The comment near the lookup loop, which says entries are compared untrimmed, also needs to change.

In the tests I'll pin both behaviours down. The single-file merge will use an end date of 2021-11-10 at midnight and still expect Inbox messages 10 and 22, which arrive at 09:00 that day. The years test will type "2020, 2021" with a space and still expect both yearly files.